When the pricing details grid shows buy prices, editing a price cell still compares the typed value against the row's sell price. Typing the row's actual buy price back gets reported as a user change. Typing the sell price is not reported, and it clears the manual sell price. In buy mode, edits should be compared against the buy price and should clear the manual buy price.

In the cell-value-changed handler for the "sellPrice" column, the code reads the row's Id and CombinationValue and parses the new value. An empty cell counts as 0. It then compares the value with the SellPrice of the matching listDetail entry. If the value differs, it invokes OnPriceChangeByUser and returns. Otherwise it sets ManualSellPrice to null. The column is reused for buy prices when CurrentPriceType is CombinedPricingManager.PriceType.Buy, but the handler never checks that. So in buy mode the comparison uses the wrong field, and the reset clears the wrong manual price.

I will compute an isBuy flag from CurrentPriceType and use it in both places. It picks BuyPrice or SellPrice for the comparison, and ManualBuyPrice or ManualSellPrice for the reset. Renaming the column or splitting it would be a wider change; branching on the price type keeps the handler's shape. A test should host the control in a form and open it in buy mode with a row whose sell and buy prices differ. Typing the sell price should report exactly one change. Typing the buy price back should report nothing and leave ManualBuyPrice null.